The serializer chooses which properties and fields to write, and the deserializer chooses which to read back, using separate copies of the same selection rules. The data is read back in order, so if one side's rules ever change without the other, reading silently misaligns and corrupts objects. This needs cleaning up so that writing and reading always take their members from one shared definition of the rules. Current behaviour must not change: the DataContract/DataMember and IgnoreDataMember handling, the exclusion of consts and self-typed static fields, and the get/set requirement all stay as they are.

Today four methods each build their own member list. SerializePropertyInfo and DeserializeProperty each call GetProperties on the object's type and filter it inline. With useDataContact set, a property is kept only if it carries DataMemberAttribute. Without it, a property is kept unless it carries IgnoreDataMemberAttribute. SerializeFieldInfo and DeserializeField do the same with GetFields. They also first drop static fields that are either literal or typed as their own declaring type. The copies match now, but only because someone kept them matching by hand.

That matters because the reader has no names or markers to go by. DeserializeField walks the fields and calls Deserialize for each one, advancing a shared offset through the byte array. If the writer's filter and the reader's filter ever drift, for example by adding a new attribute rule on one side only, every member after the first difference is read from the wrong bytes. Nothing signals it at the point of the mismatch. The comment in DeserializeProperty already says it uses "the same … filter as the writer", which is a promise the code cannot enforce.

My plan is to pull the selection into small private static helpers on the class. One helper decides whether a single MemberInfo is serialized under the DataContract setting. The other two return the property array and the field array for a Type, and all four methods call them. They take a Type rather than an instance, because both sides only need v.GetType() or o.GetType(). Being static and side-effect free, they could later be cached per type without touching the callers, but I won't add a cache now since that would be a behavioural change of its own. The field helper keeps the static/literal/self-type exclusion. It also gets a short note on why: a const cannot be set, and a static field of the declaring type's own type would recurse forever.

I'm deliberately leaving the get/set check inside the two property loops rather than folding it into the helper. Both loops already apply it identically. Moving it would be harmless, but keeping the helper's output exactly equal to today's filtered array means the refactor changes no behaviour, and I'd rather not mix that in. I'll also keep the existing useDataContact parameter spelling, since renaming it across the public DeserializeProperty and DeserializeField signatures isn't the point here. Member order still comes from GetProperties and GetFields on both sides. Within one runtime the two calls agree, and that part is unchanged.

Nothing else in the file should need to change. The generic Deserialize entry point still decides useDataContact from the presence of DataContractAttribute on the type. I should probably check whether any other code builds its own member list with the same rules, and point it at the helpers if so.

Tests should pin the round trip rather than the helpers. I'd use a DataContract type with some DataMember and some unmarked members. I'd add a plain type with an IgnoreDataMember property and field, a const, a static field of its own type, and a get-only property. Each should serialize, deserialize to equal values and consume exactly the written bytes. A check that the byte output for these types is identical before and after the refactor would confirm nothing shifted.